When the schematic is saved to its XML (XHDL) form, port names and module paths in a signal's port map are written without escaping. Any `<`, `&` or similar character in them produces a malformed file that will not load again. The port map output should always be well-formed XML whatever characters the names contain.

In this file, the port-map block builds a `<Map>` element for `this.port`. It concatenates `GetName()` and `GetModulePath()` straight between the `<PortName>` and `<ModulePath>` tags. A character such as `<` or `&` therefore lands in the output raw and breaks the document. The same pattern appears in the signal, port and module serializers, so I'm fixing all of them together and keeping their output consistent. `System.Security.SecurityElement.Escape` is already available and covers the XML special characters. Using it avoids writing a local helper, and it avoids rewriting the string building around an XmlWriter, which would change the indentation and structure that `Tabs(tabs)` produces now.

Numeric and boolean values stay unescaped, since they cannot contain markup characters. Escape returns null for null input, so a null name still concatenates to empty text, as it does now. I still need to check that the loader reads these values back through a real XML parser so they unescape. A test should round-trip a port named with `&` and `<`: save, parse, and compare the recovered name and path.